The result and options objects that the build-in-Revit workflow fills in are hard to work with. Their values are written through one-letter methods such as a, A, c, d, D, B and C, several of them overloaded, so a call doesn't say which count or field it changes. Meanwhile the confirmation dialog and summary read and write them as plain properties. The two sides don't agree on one access style, and it is easy to bump the wrong counter. Every value should be written and read under a name that matches what it holds, with the same behaviour as today.

Right now the service that binds parameters, writes values and builds the schedule updates its result object through calls like result.a(result.EndIndex() + 1), result.A(result.StartIndex() + 1), result.d(result.Priority() + 1), result.c(result.Level() + matched.Count), result.D(result.Order() + 1) and result.B(result.Row() + 1). Reads already go through named getters such as EndIndex(), Priority() and Row(), but each write goes through a letter that gives no hint of its target. It is even worse with overloads. a takes an int for the already-existing count and a string for the view title. A takes an int for the created count, an ElementId for the new view, and a string for the caption. C takes the number of widths written. Which field changes depends only on the argument's type.

That is the real hazard. If someone passes a string where they meant a count, or changes a local's type, the compiler picks another overload and a different field changes without any error. Pairing each getter with a setter named after the same field, such as SetEndIndex beside EndIndex() and SetTitle for the view name, makes each line read as what it does. A wrong target then fails to compile instead of writing to the wrong place.

I could leave the letters and add comments, or convert the result to auto-properties. Comments don't stop the overload mix-up. The UI also needs to line up. It builds FilterOptions with an object initializer and reads options.Filter, IsVisible, IsReadOnly and IsLocked, plus r.StartIndex and the other counts, as properties. The service side already treats these as method getters (options.IsRequired(), result.Row()). The least disruptive choice is to keep the getter-method shape and give each setter a name. The UI then calls SetIsEnabled, SetFilter and the rest, and reads through the method getters. The comment there says the confirmation text reads Filter, IsVisible, IsReadOnly and IsLocked back, so each one must still be set from the same control it uses today.

Behaviour must not move. A column whose parameter is already bound still bumps the existing count and continues. A successful Insert or ReInsert still bumps the created count. An empty or unmatched row key still bumps the priority counter, and at most 25 non-empty keys go into Aliases. Level still grows by matched.Count per row, so duplicate keys still count elements twice. Order still grows only when a non-blank value is actually set. Row grows per added field. Title gets the unique view name, the target id is set before Commit, and the caption is set only when depth is above zero. Span receives written after the widths loop.

Beyond the service and the dialog, I still need to check any other callers of the old letter methods on the result and options types. Those types have to expose the new setters and stop using properties, and any tests or other screens that build FilterOptions with an initializer need a look too. Removing the letter overloads outright, rather than keeping them beside the new names, makes the compiler find every leftover caller.

A test should run a small build and pin down each field on its own. Use a mix of already-bound and new parameters, a sheet with one unmatched key, one blank key and one duplicate key, and a schedule with a missing field. Then check that the created and existing counts, unmatched count and aliases, matched and written counts, field count, title, target id, caption and span each land in their own field. A UI-level check should confirm the confirmation text still reflects the storage mode, instance/type choice, write-values and create-schedule toggles.